When a player opens the multiplayer waiting room and nobody has joined yet, pressing the back key does not cleanly return them to the lobby. The lobby should be usable again with no loading overlay or exit dialog left up, and the relay should forget the abandoned game. That way a later quick game starts a fresh room and a joining peer is paired correctly.

In the race test the player enters the waiting room once, a peer joins, and the peer's events show it was paired as "p1". There is no way to back out of an empty waiting room. Pressing Escape there probably falls through to the generic back handling, which either leaves the loading panel under RootGame/2DCamera up or shows FrameModalGameExit. It also probably leaves the relay holding a half-open game, so the next join would land in a stale room. The fix is for the back key, while the player is alone in the waiting room, to close the room on the social side and tell the relay to drop the game. The relay part matters: only hiding the UI would leave a peer able to connect to a game nobody is watching. Cancelling only the local screen is not enough, so the relay call needs checking in the other files too.

The test opens multiplayer, waits, presses Escape, and asserts that neither the loading panel nor the exit modal is up. It then runs the normal race. The waiting room should now have been shown twice, the peer should be paired as "p2" because the first game was discarded, and "quick game" should be recorded three times instead of two.